The event add accessors in the caller ID event wrapper each repeat the same few lines of setup. They create a sink, declare a throwaway cookie local, call Advise into it, then copy the cookie onto the sink. This is repeated across all seven events: ProcNumber, IncomingCall, Ring, Connected, CallerID, Disconnected and Idle. The extra local and copy make each accessor longer and easier to get subtly wrong when edited. I want these accessors simplified so the cookie handling reads in one step. Subscription and unsubscription must behave exactly as they do today.

Right now every add accessor follows the same pattern. If the connection point is not set up yet, it calls Init. It then builds a fresh __cCallerID_SinkHelper, declares a local int cookie initialised to zero, and passes that local by out to m_ConnectionPoint.Advise. After that it assigns the local to tmp.m_dwCookie, stores the handler in the event-specific delegate field, and adds the sink to m_aEventSinkHelpers. The only purpose of the local is to carry the value from Advise to the sink's cookie field. In the first accessor, a comment explains that the cookie is kept so the matching remove can pass it to Unadvise.

There is no bug here. It is just noise repeated seven times. C# allows passing a field of a class instance as an out argument, so Advise can write the cookie straight into tmp.m_dwCookie. That only works if m_dwCookie is a plain field rather than a property, and if its type is exactly the int that Advise's out parameter expects. I still need to confirm both on the sink helper class before relying on it. It also assumes the sink helper is a class, which it almost certainly is, since it is handed to Advise as the sink object.

I prefer this to the other obvious option, which is pulling the whole sequence into a shared private helper. The accessors differ only in which delegate field they set. Factoring that out would mean passing a setter or branching on the event, which adds more indirection than it saves. Passing the field directly keeps each accessor readable on its own. It also keeps all seven parallel, which matters because they are easiest to check when they look identical. I'll fold the cookie comment into the existing comment block above the call in the first accessor, so the explanation survives without pointing at a line that no longer exists.

The case to think about is Advise throwing. Before, the local might be touched but the sink's field never would be. Now the field could be written before the exception. That doesn't matter, because tmp is only added to m_aEventSinkHelpers after Advise returns. On a throw, the sink is simply dropped and the list is unchanged, just as before. Adding the same handler twice still creates two sinks with two cookies, since each call constructs its own helper. Order is otherwise unchanged: the delegate is still assigned after Advise and before the sink joins the list. The remove accessors and Init need no change, since they only read m_dwCookie.

A test should check that adding a handler results in Advise being called and the sink being recorded. It should also check that removing that handler calls Unadvise with the very cookie Advise returned, for each of the seven events. A second case should add the same handler twice and confirm that two distinct cookies are stored, and that each remove unadvises one of them. A third case should make Advise throw and assert that m_aEventSinkHelpers stays the same size.